A comment above the package join in the PosWeb menu code says the result is "built from list2", but no variable by that name exists there. The join reads from shownMenuRows. The comment should name the actual variable so readers can follow it without guessing.

The comment sits just before the LINQ query that joins shownMenuRows with CurrUserLogin.CurrReadAllOpt.GoodsInfo.Packages on goodsid and package id, then filters on MenuId. It says the source is built from list2, so only shown, live rows take part. The claim about shown rows still matches the query's input. The name list2 does not, because the collection is called shownMenuRows. That stale placeholder name points readers at nothing.

The fix is to swap list2 for shownMenuRows in the comment and leave the query's logic untouched. I'm not rewording the rest, since the point about only shown, live rows still holds as far as the join's input goes. The same kind of stale short name is being fixed in other comments: list2 becomes packageChildren, flag becomes isMemberAccepted or canCheckout, and num2 becomes paidCouponTotal or giftCountOnCart. The corrections should stay consistent across files. Since this only touches a comment, there is nothing to test beyond the build still compiling.